The doc comments in the Core abstractions, such as BusinessEvents, cite internal planning documents by section number ("05 §6.1", "00 提案一"). A reader cannot follow these references. The comments should say only what the code does, so they stay accurate and useful as those documents drift.

In BusinessEvents, the class summary points to "05 §6.1". The PromotionConfigured summary points to "00 提案一". Neither number tells a maintainer anything about the event. The useful part is already in the text: Core passes values and the UI only renders them, and Core translates SystemConf.Promotion.PanelModel into the int payload. So I remove only the parenthetical citations and keep each sentence's meaning word for word. Rewriting the descriptions would risk changing their documented semantics. The same kind of cleanup is going on across other files: TS-alignment notes, spec.md sections and ADR tags are being stripped from other comments. I'll follow the same style so the wording stays consistent.

This touches comments only. No signatures, events or behaviour change, so no new test is needed. A build would confirm the XML doc comments are still well-formed. A repo-wide search for leftover "§" references or "TS" mentions is still worth running.